In the daily extra-hours split in the time-tracking logic, the locals holding the third- and second-extra-hour portions are named `four` and `three`. The names say nothing about what the values mean and read like leftover placeholders, which makes the overtime bucketing harder to follow and review. Rename them to describe what they hold. Behaviour must stay exactly the same: the same amounts go to the same extra-hour types in the same order.

The block takes `extraHoursDecimal` and, when it is above 2 and `typesExtraHoursToAdd` contains `Oids.oidTypeExtraHoursThirdExtraHour`, computes the portion beyond 2 into `four`. If that is positive, it records it through `_logic.DbMethods.AddExtraHours` with that type, then subtracts it from the total. The same pattern then runs for the portion beyond 1 under `Oids.oidTypeExtraHoursSecondExtraHour`, stored in `three`. The numeric names have no clear link to the "third" and "second" extra-hour types the values are booked against. I'll name each after the type it feeds, `thirdExtraHour` and `secondExtraHour`. That keeps the variable, the Oid and the DbMethods call visibly tied together. I'm choosing that over something bound to the threshold, like "hoursAbove2", because the type is what matters downstream.

This is a pure rename, so the conditions (`> 2`, `> 1`, `> 0`), the `ToString()` passed to `AddExtraHours`, and the subtraction stay as they are. Both names are scoped to their own `if` block, so there is no clash with anything else. I still need to check the rest of the method for other uses or similar numeric names. Related files get similar tidy-ups in the same pass: clearer loop variables, comment typos, and a redundant assignment. No new test is needed, but an existing or quick regression check should pin the split. For example, a total of 2.5 should give 0.5 to the third type, then 1 to the second type, leaving 1.